The tutorial page loop that checks for a Close action is hard to read. The action comes back in an oddly named variable, and the Close value is copied into a throwaway local before it is compared. Tidy it so the intent is obvious, and keep the behaviour exactly as it is now.

Right now the loop awaits page.GetActionAsync2() into a variable named tutorialPageAction. It takes its Code as a nullable through the null-conditional. Then it stores TutorialPageAction.Codes.Close in a local called codes just to compare against it. The names add noise, and the extra local hides what the test is about. I'll rename the result to action and compare directly against TutorialPageAction.Codes.Close. I keep the GetValueOrDefault() equality together with code.HasValue. The existing comment explains why: a null action gives a code with no value, and without the HasValue check the default of zero could match Close. Folding this into a plain equality on the nullable would probably behave the same, but I'm leaving the form alone to keep this a rename only.

I'm not touching the rest of the loop. The close() callback still runs before the loop exits, while the page is still active. A test should pin down three things. A Close action calls close() once. A null action does not call it. Any other code does not call it either.